The kill-response parser carries dead code and noise. A dictionary is built on every frame and never read. The 0x06 record reads a dRO_EX byte it never uses. A byte is cast to byte for no reason. Sibling parsers have the same clutter, and they need the same cleanup so the code reads clearly. Parsing behaviour must stay exactly the same.

The frame handler resets bKillSuccess and then builds a tagBlockData dictionary that nothing reads before it calls CalcCurTagAccessPacket. In the 0x05 branch, dRO_EX is cast to byte even though vdata is already a byte array. In the 0x06 branch, dRO_EX is read but never used, because that record subtracts no padding bits from iNumResp. Each of these just costs a reader attention. I drop the dictionary and the unused 0x06 read, and I remove the redundant cast. In the 0x05 branch dRO_EX stays, because its top two bits are still the pad count. I am not folding the two branches into one shared length helper. Their formulas really do differ, and merging them would risk changing behaviour.

The sibling parsers for write and lock carry the same kind of leftovers: unused dictionaries, an unused pcWord, redundant casts, and a misspelled Pacekt_Len. I tidy those the same way. A test should check that the parsed results and the success flags stay identical for 0x05 frames, both with and without pad bits, and for 0x06 error frames.